Several list searches fail when the search text contains an apostrophe. Typing something like O'Neil into the room sign, room name, contract sign or customer name box produces a database error instead of results. Users should be able to search for any text, apostrophes included, and get the rows whose field contains that text literally. Wildcard characters should keep being treated as plain text, as they are today. This matters because real customer names and room labels do contain apostrophes, so those records cannot be found through the search screens today.

Each of these search methods builds `strWhere` by string concatenation. When a filter value such as `RoomSign`, `RoomName`, `ContSign` or `CustName` is non-empty, the code runs it through `AppGlobal.ToWildcard` and wraps the result in `like '%...%'`. `ToWildcard` probably escapes LIKE metacharacters so that `%` or `_` typed by the user match literally. It evidently does not touch single quotes, though. An apostrophe in the input therefore ends the string literal early, and the resulting WHERE clause is malformed.

The smallest fix that matches how these clauses are already built is to double every single quote in the value before it goes into the literal. I do this after `ToWildcard`, so the wildcard escaping stays as it is, and because doubling a quote adds no bracket or percent characters, the two escapes don't interfere. I considered putting the quote doubling inside `ToWildcard` itself. But other callers may already double quotes on their own, or may use its output outside a quoted literal, so changing it could double-escape elsewhere. That needs a look before anyone moves it there. Switching to parameters would be cleaner, but `strWhere` is handed on as a plain string, so that would reach well beyond these methods.

I am applying this at every place in these methods where `ToWildcard` output lands in a LIKE literal: the two `RoomSign` filters near the top, `ContSign`, `CustName` and `RoomSigns` in the contract search, and `RoomName` and `RoomSign` further down. Other concatenated filters nearby, such as `FixedTel`, `RoomState` and the area bounds, still need a look to see whether free text can reach them in the same way. The `Trim()` calls and the empty-string guards stay as they are, so blank filters are still skipped.

A test should search each affected field with a value containing an apostrophe and confirm that the query runs and returns the matching row. A value with two adjacent apostrophes should also work. A value containing `%` or `_` should still match only literally, to show that the wildcard handling is unchanged. An empty filter should still add no condition.